The game has no texture for a configuration (settings) icon, so screen code cannot look it up from the shared texture table. That lookup would fail at runtime. The icon's image should load at startup along with the game's other textures, so it is ready when it is drawn.

At startup the loader fills globals.textures one entry at a time with globals.content.Load<Texture2D>, each under a string key, for example the waypoint marker and the collision warner. Code that looks up a texture in globals.textures reads it back by that key, so any image that is never added here cannot be found there. I am adding the configuration image in the same block, under its own key. I am not loading it lazily where it is drawn, because the other shared textures are loaded here and one table keeps lookups uniform.

Some edge cases need checking. Add throws on a duplicate key, so I still need to confirm that no other line registers the same name. The asset must exist in the content build as Content\Textures\config. The case of that name probably matters on a case-sensitive file system. A start-up test that reaches the main screen should pin down that loading succeeds and that the key resolves.